The tree helpers in EVNETO.Common.Utility, GetAllNodes, CreateNodeByPath and FindNodeByPath, can only be called as plain static calls with the collection or node passed as the first argument. The new project-tree and batch-selection code should be able to call them directly on TreeNodeCollection and TreeNode instances, so tree-walking reads naturally.

Today GetAllNodes takes a TreeNodeCollection, and CreateNodeByPath and FindNodeByPath take a TreeNode as their first parameter. All three are public static in the same utility class. The new project-tree management and the batch form work heavily with TreeNode and TreeNodeCollection, and writing the utility class name in front of every call is clumsy. The simplest fix is to add `this` to the first parameter of each helper so it becomes an extension method. The bodies stay the same, and so does existing static-call syntax, so current callers keep compiling. Wrapping the helpers in a derived TreeView or a new helper class would be more churn.

For this to compile, the containing class has to be a non-nested static class. I still need to check that declaration. Callers need `using EVNETO.Common.Utility` in scope. I also need to watch for name clashes with instance members on TreeNode or TreeNodeCollection, since an instance member wins. A test should call each helper in both static and extension form and check the results are identical, including FindNodeByPath with ignoreRoot true and false.